The CIFS options cmdlet still calls the old Cifs810 binding for cifs-options-get-iter. The rest of the CIFS cmdlets are moving to the Cifs830 API family. It should use the same family so its requests and results match the newer bindings the module now relies on.

Right now the else branch builds a GaldaLor.Ontapi.Filer.C.Cifs810.CifsOptionsGetIter. In the paging loop it reads each page into a Cifs810.CifsOptionsGetIterResult. The surrounding logic stays as it is. Only the ByQuery parameter set attaches a query, and ByName sends none, so every Vserver's options come back. A page with zero records ends the loop even when a next tag was returned. Sibling cmdlets such as the preferred DC one are switching from Cifs810 to Cifs830, and Lun is moving to Lun830. Leaving this cmdlet on 810 would mix binding versions inside the same module.

I'll change both fully qualified type names in place to Cifs830 and leave the flow alone. I'm not adding a using alias, to match how the neighbouring cmdlet is written. I still need to check that the Cifs830 request exposes the same Query, Tag and MaxRecords members, and that its result has the same AttributesList and NextTag shape. The later conversion to the output type may need adjusting. A test should confirm that ByName returns all Vservers, that ByQuery applies the filter, and that paging still stops on an empty page.